The datamart's closed-by name column is not filled with the name of the person who closed an item. It is populated from the numeric closed-by ID instead. It should carry the ClosedByName the extraction selects, and it should be null for items that were never closed.

Right now the ClosedByNameFieldSpecification's ExtendTransform reads "ClosedByID" through Int32Getter and extends the output column with it. The column therefore gets an integer ID where a name belongs. The comment there also notes that Int32Getter throws when ClosedByID is null, which happens for items with no closing audit. The fix is to read "ClosedByName" with ValueGetter<string>, so a null passes through instead of throwing. I'm not adding a separate null check or fallback. The nullable getter already handles the never-closed case. I should still check that the specification's SelectExpression actually produces a ClosedByName column.

The test should pin the extraction and the transform together. It builds a reader whose only column is named from the left side of SelectExpression, split on '=', so that a rename in the query breaks the test. It then runs ExtendTransform and checks that output column 1 holds the name. It covers both a real name and null, and the null case should come out as DBNull.Value. The type is internal, so the test obtains it by reflection from the Bootstrapper assembly and constructs it with a Dim.Team.